The launch arguments for WTExperts.NET quote the /Application path but leave the /Database path unquoted. When the install folder contains spaces, the database argument gets split and the wrong file, or none, is opened. The database path should survive spaces the same way the application path does.

The property builds an argument string with String.Format. It wraps DBPath in escaped quotes for /Application, passes "WTExperts.NET" as /Instance, and passes the database path bare for /Database. That database path comes from DBPath.Replace("LanriNor.mde","WTData.mdb"). The comment even says outright that the /Database value is not quoted. So a path like one under Program Files breaks at the first space for /Database, while /Application works fine. The fix is to put the same escaped quotes around the {2} placeholder and update the comment to match. I'll leave the case-sensitive Replace alone, because changing how the file name is matched is a separate question from quoting.

The edge case I can't rule out here is whether whatever parses these switches accepts a quoted value after /Database:. Since it already takes one after /Application:, it probably does, but that still needs checking at the call site. A test should pin down that a DBPath with spaces, such as "C:\my dir\LanriNor.mde", yields /Database:"C:\my dir\WTData.mdb" with the quotes. It should also confirm that /Application keeps its quotes and /Instance stays unquoted.